The JavaScript-to-client bridge handlers for opening folders, files and menus, downloading files, storing the right-click menu data, running actions and checking function rights read their arguments through a helper that the current Chromium binding probably no longer offers, so this code no longer builds. The handlers should read the values passed from the page directly, in the same way as the other bridge files being updated alongside them. Every handler should keep its current behaviour: the same early returns when an argument is missing, and the same values passed on to its background work.

Every handler here (JSHasSwtFunctionAuth, JSOpenMenuSwtNameList, the action-info handler, JSOpenFolder, JSOpenFile, JSSetSystemShowRightMenuDataInfo, JSDownloadFile) takes a CfrV8HandlerExecuteEventArgs and reads each argument through GetObjectValue(). It then either compares the result with null, casts it to string, calls ToString() on it, or passes it to Convert.ToInt32. That helper is probably an extension that the build does not supply now. The sibling bridge files are being moved off a related pattern too: they cast the argument itself with (string)c.Arguments[0]. So this file has to move to what the binding's CfrV8Value exposes, or the project will not compile.

I could write a local GetObjectValue replacement. That would bring back a conversion layer whose rules I would have to define again, and it would make this file differ from the others. The plainer route reads the value properties directly. Where the code casts to string, it reads StringValue. Where it tests for null, calls ToString() or feeds Convert.ToInt32, it reads Value. That is the same split the other files use, and it keeps each handler's logic in the same order.

The null guards keep their shape. JSHasSwtFunctionAuth still requires exactly three arguments and non-null first and second ones before it looks up the pool entry. It still does not guard the third argument, and I am leaving that as it is. JSOpenMenuSwtNameList, JSOpenFolder, JSOpenFile, JSSetSystemShowRightMenuDataInfo and JSDownloadFile still return early, or skip the assignment, when there are no arguments or the first one is null. The action-info handler still returns when there are no arguments or the first converts to 0, and it reads name and value only when exactly three arguments arrive.

The edge case I want to think through is type mismatch. An explicit string cast of a non-string object throws. StringValue on a V8 value that is not a string may instead return something empty or default, depending on how the binding handles it. That behaviour still needs a look in the binding. If it differs, a page that passes a number where a string is expected will no longer fail in the handler. It will carry on with whatever StringValue yields. The other file keeps a comment saying a non-string value makes the cast throw, and that comment may no longer match the code. Convert.ToInt32 on Value is less of a concern: a null Value converts to 0, which still takes the early return.

Beyond this file, I should check that Value and StringValue exist on the CfrV8Value version the project references and that nothing else still calls GetObjectValue. The sibling files covering site, menu, bill and setting requests are already moving to StringValue. Further files may need the same edit.

A test should pin down each handler's guard and hand-off. JSHasSwtFunctionAuth should return false for fewer than three arguments or a null first or second argument. JSOpenFolder, JSOpenFile and JSDownloadFile should pass the first argument's text to their worker unchanged. JSSetSystemShowRightMenuDataInfo should store the string in AsApplication.Menu_SystemShowRightMenuDataInfo. The action-info handler should do nothing for a zero or missing type and should read name and value only with three arguments. A case that passes a non-string argument would record what StringValue now yields.